Settings written through HVACUserSetting can vanish. If I save the pipe connection style with WriteOrderPipesBySpacingSpiderConnectStyleText and then save another value with WriteValue on the same instance, the connection style reverts to its old value in HVAC.XML. A later write should never undo an earlier one. Also, if saving fails, the caller should find out instead of the failure being silently ignored.

The class loads HVAC.XML once in the constructor and keeps it in `xml`, with `code` pointing at the root via `xml.FirstChild.NextSibling`. Most writers, like WriteOrderPipesBySpacingSpiderConnectStyleText, edit the file on disk by path and leave that in-memory document alone. WriteValue is different. It changes the in-memory document and then saves the whole thing to `loadxmlpath`. So any path-based write made since construction gets overwritten with the stale copy. On top of that, the catch block swallows every exception, so a failed save looks like success.

I'd rather not rewrite every path-based writer to also update memory. WriteValue is the one that saves the full document, so it is the place to fix. Right before looking up `parentNode`, it should reload `xml` from `loadxmlpath` and set `code` again. That way its save builds on what is actually on disk. A side effect is that the getters then reflect the file as of the last WriteValue, so the class summary and the comment on the connection-style writer need updating to say so. The catch should rethrow. That does change behaviour for callers that relied on silence, and those callers probably need a look.

The test should write the connection style, then call WriteValue for an unrelated key. A fresh HVACUserSetting should still return the connection style that was written.